OcaIdentificationActuator and its sibling actuator wrappers expose their native-pointer constructors to outside subclasses, and they hand the base wrapper a pointer of the wrong native type. They should build cleanly, keep that constructor internal to the assembly, and match how OcaDelay already does it.

Today the native-pointer constructor is `unsafe protected`. Any subclass in another assembly can call it, so the native `global::OcaIdentificationActuator*` type becomes part of the public surface. It also passes `native` straight to `base(...)`. OcaDelay and OcaDynamicsDetector instead cast to `global::OcaActuator*`, which suggests the base constructor takes that type. C# has no implicit conversion between different struct pointer types, so the uncast call probably fails to compile or leans on an overload that should not exist.

I'll make the constructor `private protected` and, following the OcaDelay pattern, cast explicitly to `global::OcaActuator*`. I'll also mark the class `unsafe` and move the usings inside the namespace, so every actuator file reads the same. The parameterless protected constructor stays as it is, so external subclassing still works. The same fix goes into OcaGain, OcaMute, OcaPolarity, OcaSignalInput, OcaSignalOutput and the other siblings. A test should confirm that wrapping a native pointer still reaches the base wrapper, and that the constructor cannot be reached from outside the assembly.